When a call comes in on one of the eight phone lines and the operator picks that line, the form loads the caller's customer record fresh from the database to build the preview. If another user has deleted that customer in the meantime, the form crashes with a null reference error instead of carrying on. This happens on every line. The operator should instead get a clear message saying the customer was deleted by another user, and the form should stay usable. Shared multi-user setups make this situation realistic, so it should never bring the form down.

For each line, one through eight, the handler stores that line's caller-log id in `_ActiveCallerIdLodId`. It then calls `m_CustomerDA.GetByIdByDapper(LineNCustomerId)` and assigns the result to `TelCustomer`. Right after that it builds the text in `textEdit_CustomerCallerId` from `TelCustomer.FirstName`, `LastName`, `Address` and `CustomerCode`. The comment on the first branch says the read is deliberately fresh, so the preview shows current data rather than what was captured when the call arrived. That freshness is also the problem. The customer id on the line was recorded earlier, and if the row has since been removed, the lookup probably returns null. The very next dereference then throws.

The fix is to check `TelCustomer` for null straight after each lookup. If it is null, I show an `XtraMessageBox` owned by the form and return before any preview text is built. The message says, in Persian, that the selected customer has been deleted by another user. I'm titling it with the same "network error" caption wording the operators already see elsewhere. Returning early fits, because nothing useful can be shown for a caller who no longer exists.

The eight branches are copy-paste duplicates. It is tempting to pull the lookup and the preview building into one helper that takes the customer id. That would be cleaner, but it would also touch the surrounding per-line code, including the `_ActiveCallerIdLodId` assignment and whatever follows the preview in each branch, which I haven't fully traced. To keep the risk low, I'm adding the same guard in each branch and leaving the structure as it is. Consolidating can come later as a separate cleanup.

There are edge cases to think about. `_ActiveCallerIdLodId` is set before the lookup, so after the early return it still points at the deleted caller's log entry. Code that reads it later, such as starting an order for the active call, needs a look to see whether that matters. `TelCustomer` is left null after the return, so any other place that reads it without a null check could still fail, and I should search for those uses. The preview box is not cleared on the early return, which means it keeps the previous caller's details. An operator could mistake that for the current caller. Clearing it might be worth doing, but I'm keeping this change to stopping the crash. I'm also assuming `GetByIdByDapper` returns null for a missing row rather than throwing. That depends on how it is written, probably a single-or-default query, and I should confirm it.

Nothing else needs to change for this. The message is inline in each branch and no new resources are introduced. The wording is the same across all eight lines, so operators see a consistent message whichever line they select.

A test should create a customer, attach it to a line's customer id, delete the row, and then select that line. It should assert that no exception is raised and that the message box appears once. It should also assert that the preview text is not rebuilt from the deleted record. The test should run for at least one low and one high line number, because each branch carries its own copy of the guard. A control case with an existing customer should confirm that the preview still shows the name, address and customer code.